The clipboard confirmation dialog and the code around it use names that are hard to read and do not agree with each other. The clipboard message kinds carry cryptic prefixed names that do not say what each prompt is for. The clipboard contents type has a vague name. The entry-open options are spelled many different ways for what is probably the same few behaviours. I want clear, consistent names for these, used the same way everywhere, so callers can tell at a glance which prompt or open mode they mean. The dialog's behaviour must stay as it is today.

The dialog branches on `PromptMessageObject.MessageType` in several places. The title is the "ERROR" string for error prompts and "CLIPBOARD_CONFIRM_TITLE" for everything else. The "do not show again" checkbox is hidden only for errors. The load switch chooses between the plain message, the error message, and the page picker through `SetupPagePicker`. Two small switches map the type to a mode string: "ConfirmMoveCopy", "ConfirmInsertBeforePage" or "InsertBeforePage", and otherwise "error" or an empty string. All of this reads the enum members `mtGenInfo`, `mtError` and `mtInsertPageMsg`. None of those names says what the prompt is about. Going by how the code uses them, the general-info case is really the move/copy overwrite confirmation and the insert-page case is really the paste-into-document flow.

The fix is to rename the members at their definition to names that match their use: an error message, a simple overwrite confirmation, and a paste operation. Then every reference follows. I am not adding a lookup table or collapsing the separate switches into a single mapping. That would change structure in a rename-only step and make review harder. The switch bodies, including the error case falling into `default`, stay exactly as they are.

The clipboard contents type gets the same treatment. The local returned by `ClipboardManager.GetClipboard` is typed as `Clipboard`, which is a generic word and easy to confuse with other clipboard types. It becomes `ClipboardContents`. Every other use of that type name in the project probably needs the same update. I still need to check that, because I have not yet traced all of its uses.

The open options are the riskiest part. Call sites across the codebase pass values like `OpenOption.None`, `BasicAttributes`, `Normal`, `OpenForDefault`, `View`, `READONLY` and `READ_WRITE`, along with shortcut options such as `SkipShortcut`, `None`, `Redirect`, `ResolveShortcut`, `RESOLVE` and `OpenProxy`. I am folding these into a small set. The open options become `Default` and `ReadOnly`. The shortcut options become `Default`, which probably means the shortcut itself is opened and not resolved, and `Semantic`, which means it resolves to the target. In this dialog, both `OpenEntry` calls in the target-document path move from `None`/`SkipShortcut` to `Default`/`Default`. I still need to check inside `OpenEntries` that the new defaults behave like the old values. If `Default` quietly resolved shortcuts, a shortcut pasted as the target would open the wrong entry. The same check applies to the metadata handler. There, `READ_WRITE` becomes `Default`, and the write path depends on `Default` still opening for writing.

Other files change together with this. Stale `using` directives for namespaces that no longer provide anything go away. Log levels get readable names, such as `FULL_DEBUG` becoming `ExtremeDetail`. Every `OpenEntry`, `GetEntry` and `EntryHelper.GetEntries` caller moves to the new option names. The compiler catches any missed reference to an enum member or type, so the build is the first safety net. It cannot catch a wrong choice between `Default` and `Semantic`, so I need to read each call site's intent, often from its comments.

Tests should pin the dialog's observable mapping for each message type. The error type should give the "ERROR" title, a hidden checkbox, the "ErrorMessage" CSS class and mode, and the "error" and empty mode strings. The overwrite confirmation should give "ConfirmMoveCopy" from both switches. The paste operation should give "ConfirmInsertBeforePage" and "InsertBeforePage". For the open options, a test should open a shortcut entry with `Default` and with `Semantic` and confirm which entry comes back. Another should confirm that an entry opened with `Default` can still be written.